The test host always recreates the database named in the web.config "mnconn" setting. That means test runs cannot be pointed at a separate scratch database, and running them can wipe a developer's working database. Setup also fails outright when that database does not exist yet, because the drop has nothing to drop. I want an environment variable, TEST_DB, that sets which database the tests create and use, and I want setup to work against a fresh server.

Right now setup copies the test assembly into the site's bin folder and injects the verify module into web.config, then writes the file back. After that it pulls the "mnconn" value out with a regex and splits it on '|'. It builds a MySQL connection string that already names database c[4], then runs "DROP DATABASE c[4]; CREATE DATABASE ...; USE ...", followed by schema.sql. Two things go wrong. The database name can't be overridden, and the connection is opened against a database that is about to be dropped. On a clean server that database may not exist, so both the open and the plain DROP fail.

I'll read TEST_DB from the environment. When it is set, I rewrite the mnconn value inside the config text, keeping the first four fields and the sixth but putting the new name in the fifth, and set c[4] to match. So the web.config write has to move below that override, or the hosted app would still point at the old database. The admin connection should leave out the database entirely, and the DROP becomes IF EXISTS. Once the schema is loaded, I append "database=c[4];" to Conn so later test queries hit the right place.

There are some assumptions and edge cases. The rewrite reads c[5], so mnconn probably always has at least six fields; that needs a check. Take needs System.Linq, so I should confirm the using is present. A plain string replace of mnconn could also hit a matching substring elsewhere in the config, which is unlikely. To verify, I'll run the suite with TEST_DB unset and with it set to a database that doesn't exist. In the second run the database should be created, and both the app and Conn should use it.